When a restore triggers an application restart, the window's closing handler still sets up a fresh login window as the main window. During shutdown that window never appears, and can leave the shutdown and process end unreliable. Closing during a restart should end the program cleanly, with no stray login window. Normal logout should still return the user to login.

Right now the Closing handler clears App.CurrentUser, then builds a LoginWindow, makes it Application.Current.MainWindow and calls Show(), those three steps inside a try that swallows InvalidOperationException. The comment assumes WPF throws while the application is shutting down. As I understand it, Show() during a restart after a restore usually does not throw. It shows nothing. Because MainWindow was already pointed at the login window, the main window is now one that was never shown, and the catch hides the fact that nothing appeared.

I will call Show() first and assign MainWindow only if login.IsVisible. During shutdown the invisible login window then never becomes main, and the shutdown closes it along with everything else. On a normal logout it is visible, becomes main, and closing it ends the process. I am dropping the try/catch rather than keeping it as a guard, since the visibility check handles the real case.

A test should cover both paths. After logout, MainWindow should be the visible login window. After closing during a restart-driven shutdown, no login window should linger, the process should exit, and MainWindow should not be the new login window.